The extras test suite has no end-to-end coverage of the ridge search flow. Nothing checks that a discovered location's search actually yields parts, or that the story triggered by a find offers a shop where another of the location's parts can be bought. It should also check that too few gems brings up the "missing" prompt instead of buying, that a successful purchase charges the right gems and grants the part, and that taking the find grants the found gear. These paths join exploration, storytelling, the shop and the inventory, so a regression in any one would otherwise go unnoticed.

The extras tests already boot the game through GameProcess, read and set item state through the Item helper, and read the gem display through Gems. There is a test for buying a part from its popup and crew entering the mech, but nothing drives the search on a location, and nothing drives the logbook story that follows a find. I want one test that walks the whole chain in a running game.

Reaching a search naturally would take many in-game runs, so I set up state directly. I put explore_ridge's Discover.Amount.RawCurrent at 15, a value I expect to leave it one run short of discovered. I set Search.Parts[0].Chance to 1 so the gear is found on every roll and the outcome is fixed. Then I skip the tutorial, call Sandbox.UseParts, set the time-skip slider, and send the crew out.

Two actions repeat, so I pull them into small helpers. The first drags each of the three survivors up to the selected location. It reads PeopleView.CurrentView's game object name each time, because the top of the stack changes after every drag. The second ends a story. It walks the "tree" output of the logbook content and keeps the most recent LogbookViewItemChoice together with its last LogbookChoiceButton. I am assuming the last button of the open choice is the one that ends the story. It then calls LogbookButton.OnButtonClick and waits. I keep the logbook content path in one constant.

Discovery starts two stories, the ridge's and the hunt's, and both must be closed before a second run can search. After those I assert that the discover lock is set, send the crew out again, and expect Search.Parts[0].Current to be 2. The find's story has a part-shop addon. I address it by the concrete names LogbookViewItemChoice003 and LogbookPartShopAddon001, which is brittle if story ordering changes. Still, it is deterministic given the set-up. The edge case I care about is insufficient funds. With 30 gems, BuyItem 1 should open MissingView and leave part_spring at 0. With 50 gems after closing it, the display should read "10" and one spring should be owned. The second search slot should stay at 0, so a purchase does not count as a find. Last, ending the find's story should grant one part_gear.

No production code changes. The waits are generous guesses at what the game needs to settle after each step. If the test proves flaky, I will look at the timings first.